When a language that does not exist is requested and the configured default language is also missing, the localization manager recurses until it overflows the stack. Looking up a text key that has no entry crashes with a NullReferenceException. Both cases should fail gracefully: the language stays unchanged, and an unknown key returns itself.

When `SetLanguage` finds no match, it logs a warning and calls `SetFallbackLanguage`. The existing comment says that call goes back into `SetLanguage` with the default language. If `_defaultLanguage` is also not in the list, the two calls loop with no end. The smallest fix is to skip the fallback when the language that just failed is already the default. Then a bad request tries the default once and stops. I would rather not add a depth counter or a flag that has to be reset. In `ReturnString`, a null from `FindLocalizationData` only logs "Nothing found", and the very next line dereferences `resultData`. Returning `_key` at that point is a common convention and keeps any missing entries visible in the UI.

The tests should set `_defaultLanguage` to a name that is not in the list and request an unknown language. `SetLanguage` should return false, and `currentLanguage` should stay "English". They should also check that `GetLocalizedText("Nope")` returns "Nope". Formatted text still needs to resolve to the current language, for example "Bonjour Ada" in French, which depends on the Localization asset now choosing its string by language.